The appointment window loses people's work too easily. Pressing Ctrl+C to copy from a field cancels an add or edit, because that is the Cancel shortcut; on the client window, the same key closes the window. Resizing the window during an add or edit reloads the day and wipes what was typed. If the database refuses a save, the program shows the error and then exits. I want copy to work as copy, resizing to keep the entries, and a refused save to leave the form filled in so the user can try again.

The shortcut problem is simple. menuFileCancel is bound to Shortcut.CtrlC, and the form processes command keys before the focused field does. So Ctrl+C in editHomePhone never copies; it cancels. The client window binds its Close item to CtrlC as well. I'm moving Cancel to Ctrl+Shift+C, which keeps the C mnemonic, and Close to Ctrl+F4, the usual key for closing a window. A test should focus a field, send Ctrl+C through ProcessCmdKey, and check that btnSave is still visible. It should then send the new key and check that the add is cancelled. For the client window, the test should check that Ctrl+C leaves it open and Ctrl+F4 disposes it. That ProcessCmdKey call already appears once in the tests, so it is worth a small helper.

The resize handler calls DisplayCalendarDay every time, and that reloads the list through ListLoad. When I'm adding or editing, this throws the entries away. I'll only reload when eLastAct is Settings.eAction.View. I could have tried to save and restore the fields around the reload instead, but nothing in add or edit mode needs a refreshed day, so skipping the reload is simpler.

When a save fails with a SystemException, the handler shows the message and calls Environment.Exit(1). That is far too harsh for something like a busy database, and database errors probably come through this catch. Instead I'll call AppointmentDataTable.RejectChanges() so the table drops the half-applied changes, show the message, and leave the controls alone so the user can press Save again. The message about an edit selection missing from the list should no longer say the program is aborting. The test can add a trigger that raises 'The database is busy.' on insert. It should check that the message appears and that Schedule stays empty, then drop the trigger and check that a second save writes the row. The same test can widen the form first to confirm the entries survive a resize.

I'm also fixing two disposal slips. foundForm is only disposed when the result is OK, so I'll dispose it right after reading SelectedIndex. I'll also put the PrintPreviewDialog in a using block next to the PrintDocument. After the dispose, the OK branch still reads foundForm.FoundListBox.Items.Count. That is probably fine, because a disposed ListBox should still hold its item collection, but I still need to check it.